When the licence check fails, the user is told nothing. The licence-issue service ignores the message and title it receives, and the dialog never appears. The licence view should open as a dialog with that message and title and wait until closed.

Right now `LicenseIssueView` builds its data context as `LicenseIssueViewModel(this)`, handing the view to its own view model. Nothing shows it, though. `ShowLicenseIssueView` in the service has an empty body, and the dialog view model's `ShowDialog` just returns true. I plan to let the service create the view, take its data context as a `LicenseIssueVM`, set `Message` and call `ShowDialog(view, title)`. `ShowDialog` already receives the view as an argument, so the view model no longer needs a reference to the view in its constructor. That removes a circular dependency.

The view model should start with `MSG.MSG_WRN_LICENSE_ERROR`, so a view opened without a caller's message still shows something meaningful. `BaseDialogView` now has to be reached through `JALVORO.PL.Views`, and the new view model through `RENTERIX.PL.ViewModels`, so both usings go in here. The other views deriving from the base classes probably need the same import.

Tests should pin down three things. A freshly built view carries the default message. The service sets the caller's message and title on the dialog. It also returns only once the dialog closes.